The reply handlers in the 232 protocol decoder for BMS/pack info and for the main-board firmware model and hardware version use meaningless local names such as num, result1, result0change, result2change, hasSecond, str1, str2, index1, te1 and te2. Reading these handlers means first working out what each variable holds. The sibling handlers elsewhere are being tidied the same way. I want these two handlers to read clearly, with names that say what each value is. Parsing must not change at all: same splits, same trimming, and the same rule for when PACKInfo is replaced.

In the BMS/pack info branch, the code halves _rpack.InfoLen to get a byte count, stored in num. It builds one string, result0change, from the first 20 positions (index 0 through 19). It builds a second string, result2change, from the positions after that, but only while the offset past 20 stays below num - 20, which is held in result1. A flag, hasSecond, becomes true as soon as any index past 19 is visited. Both strings have nulls and spaces stripped. PACKInfo is written only when the flag is set, and BMSInfo is always written. In the 0xc6 branch, index1 is the payload length minus 10. te1 is the ASCII text before that point, which is the firmware model, and te2 is the last 10 bytes, which is the hardware version.

The logic is fine, but the names hide it. The comments already explain that the first 20 bytes are BMS info and the rest is pack info, yet the variables don't reflect that. I'm giving each one the name of what it holds. num becomes infoLength and result1 becomes packInfoLength. The two strings become bmsInfo and packInfo, and hasSecond becomes hasPackInfo. In 0xc6, index1 becomes softwareVersionLength, and te1 and te2 become softwareVersion and hardwareVersion. The per-iteration str1 and str2 are each only live inside their own branch, so both can be called character. I'm matching the names the 485 handler is getting for the same reply, so the two protocols read alike.

I'm deliberately not fixing the odd things the code suggests, because this is meant to be a rename only. Each character re-decodes the whole payload, which is wasteful. There is no Math.Min clamp against Bytes.Length like the one in the 485 version. The inner check against packInfoLength is probably always true inside the loop. The 0xc6 branch also assumes at least 10 bytes. Changing any of these would alter behaviour or failure modes, so that belongs in separate work. I'm keeping the i2 loop variable and the explicit == true comparison as they are too, to keep the change minimal.

The edge cases to preserve are these. A reply of exactly 20 bytes or fewer leaves PACKInfo untouched, because hasPackInfo is never set. When InfoLen exceeds the actual byte count, Substring throws, just as it does now. In 0xc6 the software version may be empty when the payload is exactly 10 bytes. I need to check that character doesn't clash with anything in the enclosing scope, since it's declared in two sibling blocks, which C# allows. Nothing outside these methods references the old locals.

Tests should pin down behaviour before and after. A 20-byte reply should set BMSInfo and leave an existing PACKInfo unchanged. A longer reply should split at byte 20, with nulls and spaces stripped from both parts. A 0xc6 payload should split its last 10 bytes into HardwareVersion, with the rest going to PACESoftWareVersion.